The import code uses misleading names. The disposal and receipt row parsers keep the movement cell's text in a variable called "descriptionItems". Elsewhere the movement binding source is named "movies", and the XPath string is called a "postfix". Readers get confused, so these names should say what the values actually are, with no change in behaviour.

In the disposal row parser, ParseRow calls the base parse. It then reads cell 30, which holds the required "Движение имущества" value, into a local named descriptionItems. If that is empty it throws a FormatException; otherwise it passes the text to GetMoveString and reads the reason from cell 33. The name descriptionItems suggests a list of descriptions, when the value is just the movement text. I'll rename it to move so it lines up with info.Move and GetMoveString. The receipt parser has the same local and gets the same rename. The check, the exception text and the cell indexes all stay as they are.

This is a rename only. The existing tests still apply: an empty cell 30 must raise the same FormatException message, and a filled one must still set info.Move. The related renames in other files need the same care. In particular, the binding source's DataMember changes from "Movies" to "Moves", so I have to confirm the codes dataset table really is named Moves, or the move combo column will bind to nothing.